The Oracle SELECT translator has several defects. Setting Columns to null leaves the collection null, and later reads of Columns.Count then throw. A percentage TOP writes a SQL Server-style " PERCENT " token that Oracle rejects, while still limiting ROWNUM to the raw number. The column suffix is left off the last column in the list. Cloning a select deep-copies Having instead of going through the references-aware clone, so shared references are lost. Generated Oracle SQL should be valid, percent limits should be honoured, and clones should keep their reference links.

Today the Columns setter sets SelectAll when given null and then stores the null. Any member that later reads Columns.Count fails. The comment on the setter already names the hazard. I'll keep the SelectAll behaviour and store an empty ElementCollection when the value is null. That way callers that count or iterate columns just see nothing, and SelectAll still drives the "*" output.

The TOP handling is the bigger problem. When UseTop and usePercentInTop are both true, the builder appends " PERCENT " right after DISTINCT, and that is not Oracle syntax. The limit itself comes from Convert.ToInt32(Top), written in two places: after the WHERE clause and in the plain WHERE branch. So a percent request becomes a broken statement that treats the number as a row count. I'll drop the PERCENT token and route both ROWNUM comparisons through one private helper.

When UsePercentInTop is off, or there is no structedTableName to count from, the helper keeps the old integer conversion, overflow behaviour included. Otherwise it emits a scalar subquery: CEIL of COUNT(*) times Top over 100, taken from the table and carrying the same WHERE clause when that clause is valid. I considered fetching the count separately, but that would need a database round trip inside a string builder. The subquery keeps everything in one statement. CEIL means a small non-zero percentage still returns at least one row when any rows match. The helper only looks at WhereClause's own condition, so joins or other filters outside it probably aren't reflected in the count. That still needs a look.

ColumnBuilder currently appends columnSuffix only together with the ", " separator. That separator is written only when the next item is valid, so the last valid column never gets its suffix. I'll attach the suffix to each valid column as it is written and keep the separator as just ", ". Invalid items still get neither a suffix nor a separator.

In the clone routine, Having is copied with Clone() while the other parts go through ReferencesClone with referencesList and index. The comment notes that this keeps Having out of referencesList. I'll switch it to Having.ReferencesClone(referencesList, index) so it joins the same reference tracking. I should check that the interface Having is declared as exposes that method with this signature.

Tests should cover these cases:
- Assigning null to Columns gives SelectAll true, Count zero, and "*" output.
- A percent TOP produces no PERCENT keyword, and its ROWNUM subquery includes the valid WHERE condition.
- A non-percent TOP still emits the integer.
- Every valid column, including the last, carries the suffix, and invalid items are skipped cleanly.
- A clone whose Having references a tracked element resolves to the cloned reference.